Controllers still import the business layer through the old BriletroBusiness namespaces, but that layer now lives under BeasBusiness. This file and its sibling controllers need to reference the current namespace so the API project compiles against the renamed business library again.

This controller pulls its batch models, permission models, QC order batch option models, exceptions and repository interfaces from BriletroBusiness.* namespaces. The business library now declares those types under BeasBusiness.*. For example, BatchesService sits in BeasBusiness.Services.Implementations.Entities.Batches and takes a BeasDbContext. Once that happens, the old usings no longer resolve and the controller stops building. The fix here is a straight namespace swap for the five usings, keeping the same sub-namespaces (Models.Batch, Models.Permission, Models.QcOrder.QcOrderBatchOption, Others.Exceptions, Services.Repositories.Entities).

I'm not adding aliases or a global using. Other controllers are also moving to plain BeasBusiness usings, and some sibling files fully qualify AccessLevel in RequirePermission attributes. So I still need to scan the rest of this file for any fully qualified BriletroBusiness references and update those too. Some siblings also drop an unused Services.Abstractions import, so that namespace probably no longer exists. No behaviour changes, so the check is that the solution builds and the existing controller tests still pass.